Code that works with DWM glass has to spell out conversions that should be automatic: a plain `Rectangle` is cast by hand to `DwmRect`, and hit-test codes are cast to `IntPtr` before being compared with or assigned to `Message.Result`. This adds noise and makes the code harder to read. A `Rectangle` should be usable wherever a `DwmRect` is expected, and the hit-test codes should be usable directly as message results. Behaviour must not change.

The `WM_NCHITTEST` handling casts `NativeMethods.HTCLIENT` and `HTCAPTION` to `IntPtr` on every comparison with `m.Result` and on the assignment. Elsewhere, a `Rectangle` is cast to `DwmRect` by hand for the 50x50 theme sample area and for the thumbnail source rectangle. This code should read as plain values. Probably the cleanest route is to give `DwmRect` an implicit conversion from `Rectangle`, and to make the hit-test codes `IntPtr`-typed in `NativeMethods`. The alternative is a helper at each call site, but that only moves the noise around.

If the hit-test values stop being `const int`, anything that uses them in a `switch` label or as plain integers still needs a look. An implicit `Rectangle` to `DwmRect` conversion must map the edges exactly, so `Right` and `Bottom` still equal 50 for the theme sample.

Tests should pin down three things. A client-area point on glass still returns `HTCAPTION`. Border and caption hits keep their original result. A converted rectangle keeps its left, top, right and bottom values.